In the free-talk tutorial, the final step only happens when the player adds yet another cell after progress reaches 3. The 2-second wait after that step does nothing. The tutorial should instead finish on its own: after progress becomes 3 and two seconds pass, it should move to 4 and grant the level-up's worth of points without needing another cell.

Right now, when a cell is added and the stored tutorial-finish value parses below 4, doTutorial runs. In case 2 it sets progress to 3 and starts the sleep coroutine. That coroutine only yields a 2-second WaitForSeconds and then ends, so nothing follows the wait. Case 3, which finishes the tutorial and grants the points, only runs if the player adds another cell. The existing comments even describe the wait as having no effect on the next step. The fix is to call doTutorial from sleep once the wait is over. Progress is already 3 by then, so that call reaches case 3 by itself.

I'm keeping the advance inside the coroutine rather than calling case 3 directly, so all the step logic stays in doTutorial's switch. One edge case: if the player adds another cell during the 2 seconds, the cell-added path also calls doTutorial at progress 3. Case 3 could then run twice. I should check that case 3 moves progress beyond 3, or otherwise guards against running again. Both comments need rewording to match the new behaviour. A test should check that progress reaches 4 and the points are granted about two seconds after progress becomes 3, with no further cell added.